The LDAP replication configuration dialog has misleading event handler names. Its load and closing handlers are called MainForm_Load and MainForm_FormClosing, even though the form is LdapReplicationConfigurationDialog. The handler for the authentication combo box is called LDAPAuthentication_CheckStateChanged, but it is wired to SelectedIndexChanged and the control is a drop-down, not a checkbox. Two methods also store the result of Enum.TryParse in locals that are never read. This makes the dialog harder to follow and produces unused-variable warnings. Handler names should match their form, control and event, and the dead locals should go. Behaviour must not change.

Right now the dialog's Load handler runs UpdateControlCues and LoadConfiguration, but it is named MainForm_Load. The FormClosing handler, which checks for DialogResult.OK, is named MainForm_FormClosing. Those names probably came from another form, and someone reading the designer wiring could think this is the main window. The LdapAuthentication combo box hooks SelectedIndexChanged to LDAPAuthentication_CheckStateChanged. That name refers to an event this control does not raise, and its casing differs from the control name LdapAuthentication. I'm renaming the three methods to the Control_Event convention the designer uses by default: LdapReplicationConfigurationDialog_Load, LdapReplicationConfigurationDialog_FormClosing and LdapAuthentication_SelectedIndexChanged. The method bodies stay exactly as they are.

The designer file subscribes to these handlers by name, so those three subscriptions must be updated in the same change or the build breaks. I'll also search the project for any other references to the old names, such as another form reusing them. I'd rather rename than create fresh handlers through the designer, because renaming keeps the existing logic and avoids duplicate subscriptions.

In UpdateLdapAuthenticationEnabled and LDAPTestBtn_Click, the bool that Enum.TryParse returns is assigned to enumerable and success, and neither is ever read. I'm dropping the assignments and keeping the call, so the out parameter ldapAuthentication still gets its value exactly as before. If the parse fails, the value stays the enum default, same as today. I'm not adding failure handling here, since that would change behaviour.

To test, I'll open the dialog and confirm the saved configuration loads. I'll switch the authentication drop-down to Anonymous and confirm that the user name and password fields and their labels become disabled. Then I'll switch to another mode and confirm they re-enable. Finally I'll check that closing with OK still runs the save path.